The ball tree wall block compares and sets its state using bare integers: 0 for idle and 1 for shaking. The constructor, ShakeTree, PlayerBumped and the update switch all repeat these numbers. A reader has to work out what each number means, and a typo would compile without complaint. Sibling wall blocks are getting the same cleanup. The wanted result is that every state use in the ball tree refers to a named state, so the logic reads plainly. Behaviour must stay exactly as it is.

Today the ball tree calls SetState(0) during setup. ShakeTree only proceeds when currentState != 1, and it enters state 1 after bumping hitCount up to 3. PlayerBumped only shakes on a boosting attack faster than 0.2 and when currentState != 1. The update switch does nothing for case 0. For case 1 it advances the ball's Z position and drops leaves while the timer is ready and hitCount < 3. The meaning of 0 and 1 lives only in a nearby comment about "the shaking state". I want named values, STATE_IDLE and STATE_SHAKING, used everywhere the numbers appear, qualified through WallBallTree to match how WallPigStopBlock and WallPathNode reference their own states.

I prefer named constants on the class over an enum. currentState is an int shared through the base game object, and SetState takes an int. An enum would force casts at every call site. It would also break the pattern the other wall blocks use, such as WallPigStopBlock and WallPathNode. The switch cases need compile-time constants, so the values must be const and not static readonly. If the constants don't already exist on WallBallTree or a base class, I have to declare them. If they come from a base, I should check they aren't shadowed with different values.

The edge case is simply that values must not drift: STATE_IDLE must be 0 and STATE_SHAKING must be 1. Otherwise the constructor would start the tree shaking, or the guard in PlayerBumped would stop matching. A test should build a tree and check it starts idle. It should check that a qualifying bump moves it to shaking, and that a second bump while shaking leaves it unchanged and PlayerBumped still returns false.